The RPC request code and the delay-RPC manager treat a missing timer manager as normal and quietly skip setting or killing timers. A timed-out RPC or delayed reply then never fires and leaves no trace. A timer manager should be required, so a missing one fails immediately instead of hiding lost timeouts.

Right now the RPC object's initializer stores pTimerMgr in m_pTimerMgr and only calls SetTimer(this, strRpcName, dwRpcTimeOut, 1, 0) when it is non-null. Destructor likewise calls KillTimer(this) only behind a null check. The delay-RPC manager does the same around GetTimerMgr() when it sets, kills, and bulk-kills timers. The guards suggest a timer manager is optional, but without one no RPC ever times out. I don't want to keep that silent skip as a supported mode.

I'll drop the guards and call SetTimer and KillTimer directly, in this file and in the delay manager, whose Destructor loop over m_oMapDelayRpc becomes unconditional. I'd rather not log-and-continue or add a fallback timer, because a null manager is a setup error. A missing manager will now throw a NullReferenceException where the timer is first used. I still need to check every caller that passes pTimerMgr or relies on GetTimerMgr() to confirm none passes null on purpose. A test should confirm the timer is registered on creation and killed in Destructor.